The inbound order list's search behaves wrongly in several ways. Choosing "forwarded" or "not forwarded" changes nothing in the results. Searching by waybill number misses orders whose transport number matches. A new query can fail or flicker because the grid's table is cleared while the query is still running. "Track" can open the history of the row that has focus rather than the one row the user checked. Each filter should narrow the results as labelled, and Track should always open the checked order, so staff can trust what they see.

The query builder writes the forwarding-status condition into statusString. That variable never goes into the final SQL, so IsDelivered has no effect on results. The condition belongs in sqlWhere, next to the create-date and waybill conditions. Appending the same text is not enough for the "not forwarded" branch, though. In Oracle, '' is null, so nvl(f.STATUS,'') is still null when there is no forwarding record. Comparing null with <> 'SUCCESS' gives unknown, which would drop exactly the orders that were never forwarded. I write that branch as f.STATUS is null or f.STATUS <> 'SUCCESS', with parentheses so it cannot mix with the surrounding "and"s. The "forwarded" branch can keep its equality test, because null never equals 'SUCCESS'. The f alias is probably an outer join to the forwarding table, and I should confirm that so unmatched rows reach the filter at all.

The waybill search calls BuildInClause against i.transfer_num in its first and third calls. Waybill numbers probably live in i.transport_num, next to i.shipping_num, so those two calls should use that column. I keep the three calls in the same order. BuildInClause appends to parameters as it goes, so the placeholder order depends on the call order.

On load, DataList?.Clear() runs inside the worker's try block while the grid on the UI thread is still bound to that table. That can throw or leave the grid in a bad state. I move the clear into the continuation that assigns the result, under the same type == "1" check, just before DataList = t. That block is probably marshalled to the UI thread, but I should check. The clear is then mostly redundant because the reference is replaced right after, but it releases the old rows where the binding lives.

For Track, ValidateSelectData.ValidateOne ensures exactly one checked row, yet the id comes from Row, the focused grid row. I read ID from selected[0] instead. It is guarded, since ValidateOne only passes when there is exactly one checked row.

Tests should cover:
- IsDelivered = 1 returns only orders with STATUS 'SUCCESS'.
- Any other IsDelivered value returns orders with a different status and also orders with no forwarding record.
- A waybill search matches on transport_num and on shipping_num, with parameters in placeholder order.
- Track with one checked row and a different focused row opens the checked order's id.